The wand definitions call their shared setup helpers through classes with opaque names such as W15, W12Kit, W12Setup and W19. Nothing about those names says what the helper is for, and the doc comments on the spell keys repeat them, so anyone reading the Brook wand (or Deku, Nezuko, Denji) has to open the helper to learn what it is. Please give these helpers meaningful names and update every call site and comment that mentions them. How the wands behave in game must not change: same base wand preference, same spells, charges, recharge values and secret flags.

Today the Brook wand goes through W15 six times. PickBase calls W15.Base with a preference order of PropWandOfBasics, PropWandOfElements, then PropWandOfTelekinesis. Setup first resolves a fallback SpellData from SPELL_BAS_VENTO, SPELL_TEL_TELE_BLAST or SPELL_FIR_MINE and returns false with a log message if none is found. It then makes five W15.Add calls for Yahazu Giri, Soul Solid, Soul Walk, Soul Song and Soul King Concert. Each call passes a candidate spell-id array, a display name, a key constant, charges and recharge from Cfg, an optional source (bl or null) and a secret flag. Only the concert reads that flag from config. The summary on the key constants, and the comment explaining why the fallback check comes before any Add, both name W15.

The problem is readability. W15 is an unclear name that says nothing about its job. The same is true of W12Kit and W12Setup in the Nezuko wand and W19 in the Denji wand. I am giving the helper used by Brook and Deku the name LawKit. The Nezuko helpers become DemonSlayerKit and DemonSlayerSetup, and Denji's becomes EdwardKit. In this file the work is only to swap the class name at the Base call and the five Add calls, and to update the two comments so they stop naming a class that no longer exists.

I could fold all these helpers into one shared kit, since the calls look alike, but they do not match. W12Kit.Add puts the secret flag before a trailing list of spell ids and takes no source argument. W15.Add takes the id array up front, followed by a source and then the flag. W19 exposes PickBase where the others expose Base. Merging them would mean reordering arguments at every call site, which risks silently swapping a bool or a source in a long positional list. A pure rename keeps the argument lists byte-for-byte the same, so I am limiting this to names.

Beyond this file, I have to rename the class declaration itself and every other caller. The Deku wand uses the same helper, and Nezuko and Denji use theirs. Further wands probably reference these classes too, so I will search the whole project for W15, W12Kit, W12Setup and W19, checking comments as well as code. Stale names in comments are exactly what started this. One edge case needs a look: anything that refers to these types by string, such as log messages or reflection. A compile would not catch those.

For verification, the main check is that the project builds with no remaining references to the old names. In game, the Brook wand should still pick the same base prop and register its five spells in the order set by the array that follows the Add calls. Charges and recharge should still come from the same Cfg entries, and only Soul King Concert should honour its secret setting. A test should also pin down that when no fallback spell resolves, Setup returns false before any spell is added, exactly as before.